When the server pushes a resource change, such as Verve, the client ignores it. Screens that show resources, like the chest's spirit label, stay stale until they are reopened. Resource pushes should reach the screens that show them, so those screens refresh right away.

OnSync decodes a profile.Sync push and switches on its SyncType. It writes each known value into localUserData, such as COMBAT_POWER into user.CombatPower. It then signs up the gain notices when change is positive and passes the push to the sync listeners. A Sync_Resource push has no case, so the resource value goes nowhere that resource-showing UI listens to. The message also needs the resource's id and its source. I am adding resource_id and resource_from to profile.Sync as ProtoMembers 4 and 5.

I would rather not grow localUserData with a field for every resource. Instead I will hand the push to SyncResourceLogic, which already keeps a listeners delegate, through a new Sync method that does nothing when no one is subscribed. Change arrives as a long and is cast to int to fit the listener signature. The existing change > 0 and sync-listener handling after the switch is unchanged for this type. A test should open the chest after a Verve push of 55 and see "55" in OpenTreasure/lblSpirit without any exception.